After a culture change or an update, status or reboot-count job, the hardware scan should relaunch. Today it fails because the call passes the LORRILIA install folder, not the application inside it. The rescan must start the actual LORRILIA executable so fresh hardware data reaches the server.

Both relaunch branches pass GetLORRILIAPath() straight to Util.Util.RunApplication with LORRILIA_HW_SCAN_ARGS. One branch handles a process containing LORRILIA_CULTURE_PREFIX. The other handles update-status, reboot-count and the related arguments, and it first waits on proc[0].WaitForExit(). From the name and this fix, GetLORRILIAPath probably returns the install directory, so the launcher is pointed at a folder and nothing useful starts. I'll combine that directory with LORRILIA_APPLICATION_ID using Path.Combine rather than change what GetLORRILIAPath returns, since other callers probably rely on it being a directory; that still needs a look. Path.Combine also copes with a trailing separator.

Both branches get the same fix so they stay consistent. A test should stub the LORRILIA location with a script that records its arguments. It should then check that each trigger runs the file inside the install folder, not the folder itself, with the hardware-scan arguments.